The tool windows (Standalone Control, Joystick, PCL Registers, Analog Inputs, Terminal, MPG Control) can be closed from their own title-bar close box. That bypasses the app's control over them. They should have no close box. Separately, a standalone download should never report success left over from an earlier download.

Each of these small windows sets FormBorderStyle to FixedToolWindow in its constructor. That style still gives a close box, so a user can dismiss the window directly rather than through the main app. The simplest fix is to set ControlBox to False in each constructor. I prefer that over handling FormClosing and cancelling, because the button disappears and there is nothing to intercept. It has to go into every tool-window constructor (frmStandalone, frmJoystick, frmPCLRegisters, frmAnalogIO, frmTerminal, frmPulsar), or the behaviour will be inconsistent. I should check that each window can still be hidden through its normal path.

In frmStandalone.Download, clearCode is set and then a fresh frmAscriptDownload is opened, but downloadDone is never reset. A second download therefore inherits the first one's result. I'll reset downloadDone to False at the start so each report begins as failed. A test should run a successful download, then a failing or cancelled one, and confirm the second one reports failure.